The substitution-limit action combo box in the user settings form no longer builds. Its items are tagged with enum members that `SubstitutionLimitActionType` no longer has. The form should tag the same three designer items with the current members (None, Warning, Fail), so the chosen action still saves and reloads correctly.

The form's setup code tags the three ComboItems of `cboSubstitutionLimitAction` by position. Index 0 is `SubstitutionLimitActionType.None`, 1 is `YellowMarkingWhenExceeded` and 2 is `RedMarkingWhenExceeded`. The enum now appears to use the names `Warning` and `Fail`, as the plugin response type has moved to `Info` and `Fail`. The two old names therefore probably no longer resolve. The smallest fix keeps the positional mapping and swaps in the new members. I am assuming Warning stands where yellow marking stood and Fail where red marking stood. I still need to confirm that in the enum's definition. I also still need to check whether the underlying values or display texts changed, because users' stored settings depend on them.

I am not rebuilding the list from the enum. The designer order and the captions are tied to these indexes, and the comment already records that assumption. Other places that still reference the old names probably need the same rename. A test should pin each index to its intended Tag, and check that a saved Warning or Fail value selects the right item.